Related-object getters in the business objects each pass their own load rule to GetObjectFromTable: CacheOrValues, Clone, Http, PreferEntity and so on. Each relationship therefore loads differently. Every foreign-key lookup should use the single preferred load rule so related objects load the same way everywhere.

In this file, the ClaimBatch and eClaimFile getters read the foreign key from Row inside a lambda. If the key is not DBNull, they call Context.GetObjectFromTable with LoadRules.CacheOrValues; otherwise they return null. Sibling business objects each use a different rule, including None, ReadCommitted, Http, DataContext, bitwise combinations, and even CreateIfNotFoundAndOverwriteChanges. Nothing in the getters explains why each relationship needs a special rule, so the mix looks accidental rather than deliberate. The fix is to pass ObjectContext.LoadRules.Preferred in every getter. I won't try to pick the "right" rule per relationship, because that would keep the inconsistency going.

The null-check and DBNull branches stay as they are, and the setters keep calling SetRelatedObject with the same column names. Other business objects need the same swap. Where a rule is combined with a flag, such as the FinancialCenter getter that uses Preferred|IgnoreFilter, dropping the flag probably changes filtering, so that spot still needs a look. A test should check that these getters return the same related object for a valid uid and null for DBNull.